Every SharedBean registers its OnBeanChanged method with the data bean sync service, and the sync service keeps that handler. The handler roots the bean, so beans the application has stopped using are never collected, and their finalizer, the only place they unregister, never runs. Handlers and beans pile up for the life of the process. A bean nobody references any more should be collectable and should drop its handler from the sync service. A bean that is still referenced must keep receiving change notifications. A regression test should prove both.

Today initDataSync passes the method group OnBeanChanged to RegistBeanChangedEventHandler. That delegate's Target is the bean itself, so for as long as the sync service holds the handler, the bean stays reachable. The ~SharedBean finalizer is what eventually calls UnregistBeanChangedEventHandler, and it cannot run while that strong path exists. The comment above the finalizer already admits that a bean the service holds may never get there. The result is a cycle that only a collection could break, and the cycle itself prevents the collection.

I'll register a small lambda instead. It captures a WeakReference<SharedBean> to the bean and forwards to OnBeanChanged only when TryGetTarget succeeds. I keep that exact delegate in a [NonSerialized] field. The field matters because deinitDataSync has to unregister the same instance: a fresh method-group delegate would no longer match what was registered.

I'm not trying to make the sync service hold handlers weakly. That would change a shared interface and every implementation of it, while this fix stays inside the bean. The field does create a cycle from the bean to the delegate to the weak reference, but nothing strong points back at the bean, so it can still be collected. One exception remains: the bean the service stores through AddBean under its key is still held strongly and never finalizes. The finalizer comment should say so. If a handler is invoked after its bean has been collected but before the finalizer unregisters it, it simply does nothing.

The test needs a fake IDataBeanSyncService that keeps registered handlers in a list, registered through ServiceCenter. I keep one bean alive and create a second inside a separate thread so no local on the test thread roots it. Then I force a GC and wait for finalizers. The test asserts three things: the dropped bean is no longer alive, exactly one handler remains, and invoking that handler delivers the value to the kept bean.